The ConflictCheckingHelper wrapper nested inside Player.ControllerHelper declares handles for its two fields, its conflict-check method and its constructor. Nothing ever fills them in, so they stay zero. As a result, constructing the helper, reading or writing its fields, or calling its boolean check on an InputMapCategory and ControllerMap cannot reach the native side. The helper's class handle, and every field and method handle it declares, should be resolved before first use, matching how the other nested Rewired wrappers are being set up. That way conflict checking through Player works from managed code.

ConflictCheckingHelper has static readonly IntPtr fields: NativeFieldInfoPtr_RmJWEGjvDhjDPAaKbvYAOKLsNdUK, NativeFieldInfoPtr_pAnlPHssPWhELmWfyCJGNCqrSUfI, a method pointer for BMimXQSqQsulxhSzFeHSMDkIGJyM and one for the internal constructor taking Player and ControllerHelper. These fields have no initializers, and the class has no static constructor, so every one of them is IntPtr.Zero. Il2CppClassPointerStore<ConflictCheckingHelper> is never set either. Any accessor or call built on these handles therefore works against null native pointers. ControllerMapEnumerator5, PollingStateMachine and ConflictEnumerator have the same gap, and I'm closing it there in the same way.

I'll add a static constructor. The helper is a nested type, so a plain namespace-and-name class lookup doesn't fit. Instead I resolve it with GetIl2CppNestedType under ControllerHelper's class pointer, using the name "ConflictCheckingHelper". From that pointer, each field is looked up with GetIl2CppField by the name it carries. Each method is looked up with GetIl2CppMethod using its name, return type and parameter type names. I give the full parameter types ("Rewired.InputMapCategory", "Rewired.ControllerMap", and "Rewired.Player", "Rewired.Player.ControllerHelper" for .ctor) so overloads can't be confused. I'm also adding a third field handle, FieldInfoPointerThree, resolved by the name it carries. Its name is unclear, and if no native field matches, the handle will come back zero, so it needs a check.

One ordering concern: this constructor reads ControllerHelper's class pointer, so that pointer must already be populated when the helper first initialises. I still need to look at how ControllerHelper's own setup runs to be sure. A test should force the helper's type initialisation and assert that the class pointer and all five handles are non-zero. It should then construct a helper for a Player and call the check method on a real category and map, to confirm it returns without faulting.